Browsing the software catalogs should work even without an active licence, because reading a catalog installs nothing. Installing software should follow the same licence state as the modules. When the command-line path hits a licence error, it should report it cleanly and not crash.

Today the app builds `SoftwareService` without setting its `Gate`, so it keeps the default `LicenseGate.Open`. The service's only licence check sits at the top of `LoadAsync`. The result is backwards: loading catalogs is meant to be gated, yet in the running app nothing is gated. I remove that check from `LoadAsync` in `SoftwareService` and narrow its doc comment to installation only. In the composition root I hand the service `modules.Gate`. I share that instance rather than building a separate gate, so activating a licence through the module service is probably reflected in software installation at once. I still need to confirm that the installer actually consults `Gate`.

Once a real gate is wired in, the command-line block that runs the async work can throw `LicenseRequiredException`. Its filter lists only signature, feed, install, HTTP, IO and invalid-operation errors, so I add the licence exception there. It then becomes a "FEHLER" line with exit code 1. The software test should assert that `modules.Gate.IsLocked` is true and that `LoadAsync` still succeeds with no errors.